The project object's cryptic member names make the 3D FEM code hard to read. `em` actually holds model properties such as the minimum-cohesion settings and the hide-soil flag, and `ek` holds the FE model importer. The stage-properties form and its callers should use clear, descriptive names for these, so maintainers can see what each member is.

The stage-properties form reads `UseMinimumCohesion` and `MinCohesion` from `CountryLookup.Project3D.em` when it loads. It writes them back when saving, next to the max-iterations and over-relaxation props. Nothing in the form explains what `em` is. The same member also carries `HideSoil` and `getLmnq()`, which the beam plotting and main-form toggles use, so it is clearly the model-properties holder. I am renaming `em` to `ModelProperties` on the project, alongside the `ek` to `FeModel` rename happening in other files. That means this form has to follow. Keeping an alias to the old name would only leave the confusing name in place, so I am updating every reference directly.

The form's behaviour does not change. It still loads the checkbox and text box from the same values and writes them back on save, and `PileAdmissibleDeflection` stays untouched. Because the project's `em` member is renamed, any missed reference will break the build, so compiling catches stragglers. A reasonable check is still a quick round-trip test: open the form, toggle use-minimum-cohesion, save, reopen, and confirm the values persist.